DeviceSessionItem keeps one observer dictionary per progress item, but it only has room for items 0 to 16. The progress items go up to 17, so work on the highest item has no slot to use. Every progress item, including 17, should have its own observer set.

Right now m_ObserveUsers is an array of 17 dictionaries. The constructor fills indexes 0 to 16 with the loop bound j <= 16. The doc comment already warns that the array size and the loop bound must agree, or some slots stay null. The progress items run up to 17, so any lookup at index 17 falls outside the array. The fix is to grow the array to 18. The constructor then has to fill 0 to 17, and the comment has to say so. I am keeping the fixed array and the eager setup rather than switching to lazy creation or a dictionary keyed by item. That keeps every existing access pattern unchanged.

The main thing to get right is that the size and the loop bound stay in step. If only one changes, I either leave a null slot or go out of range. Deriving the bound from the array length would avoid this, but a literal matches the style already here. Callers that check the index against 16 or 17 probably need a look. A test should build a DeviceSessionItem and confirm that slots 0 through 17 are all non-null and empty, and that observers added on item 17 work like observers on any other item.